On this screen, the list shows the wrong slice of each program's record, and a selected entry can open the wrong file. The text for each program is read from a 160-byte block at the offset in bytes 3 to 6. The record is longer than that, so the shown characters are off by five. When the computed number is negative, the screen looks for an "svd" file instead of a "tot" one. The list should show the right part of each record, and every selected entry should lead to its "tot" file.

Right now the routine that fills ListBox1 reads bytes 3 to 6 with FileGet and turns them into an offset with CvI. From just after that offset it reads 160 bytes into Tw and adds myguest followed by Mid(Tw, 81, 66). The record layout has five more bytes ahead of the text the list should show. So I read 165 bytes and take 66 characters from position 86. The comment goes to 165 and 86 to 151, so it stays true. The length stays 66, and so does the byte-by-byte loop. I keep the change this small rather than reworking how the block is read.

In the selection handler, Numb1 is 50000 minus the number in the item's first 11 characters. The positive branch builds "tot" plus the number, but the negative branch builds "svd". I make both branches "tot". The negative branch keeps Str(Numb1) with its minus sign, which is probably how such files are named; that still needs a check. A test should pin down the 66 characters shown from position 86 of a 165-byte record. It should also check that a selected entry with a number above 50000 resolves to a "tot" file name.